The arcade character-select carousel assumes exactly eight characters. Moving forward wraps to the first character only after index 7, and moving backward from the first jumps to index 7. If the roster grows or shrinks, selection runs off the end of the list or lands on a slot that does not exist. The stat bars on the same screen divide by a fixed 10 instead of the game's real level cap, so they fill wrongly if that cap differs. Selection and stat display should follow the actual roster and level limit, so adding characters or levels needs no edits here.

Right now `GetNextIndex` returns 0 when `index == 7` and otherwise returns `index = index + 1`. That assignment to the parameter does nothing useful and only makes the function harder to read. The backward branch that rotates `rotPlayer1To` sets `player1 = 7` when `player1` is 0. Both wrap points are tied to a roster size that is written down nowhere except these literals. The real size is `listOfPlayers`, the same array the purchase `switch` indexes by `playerIndex`. So I'll make both wrap points use `listOfPlayers.Length - 1`, and have `GetNextIndex` simply return `index + 1`.

I considered adding a separate roster-size constant, but that is just a second copy that could drift from the array. Modulo arithmetic would also work, but the existing if/else shape is clear enough, and keeping it keeps the change small. On edge cases: with a one-element roster both directions stay on index 0, which is correct. An empty `listOfPlayers` would give -1 going backward, but indexing into it would already fail elsewhere, so I won't guard it here.

The stat animation computes `targetAmt` as `Convert.ToSingle(val) / 10`. The bar's fill should reflect progress toward the maximum level, and `PlayerXPSaveSystem.maxLevel` is where that limit belongs, so I'll divide by it. The numerator is already a float, so this stays floating-point division. I still need to confirm that `maxLevel` is never zero, and that every caller passes `val` on the same scale as that cap. Otherwise some bars will change length visibly.

In the purchase `switch`, the per-case locals `Hammer`, `Gama`, `Ronnie` and `Luca` each read `charactersCoins[n]` once and are then passed straight to `HasEnoughCoins`. Inlining them removes four throwaway names and leaves the behaviour as it is. This fits the wider tidy-up in the other screens, where redundant `GetComponent` calls and unused locals are being dropped.

Tests should check three things. First, stepping forward from the last roster index returns 0. Second, stepping backward from 0 lands on `listOfPlayers.Length - 1`, for a roster size other than eight. Third, the stat fill target equals `val / maxLevel`.